The calendar sync tasks no longer build against the current task-type and subscribe-type enumerations. Their member names have changed, and the old names this code uses are gone. Subscribing a mailbox should compile again and behave exactly as before. A new subscription with no explicit type must still take the automatic selection path, and the task must report the matching subscribe task type to the scheduler.

CalendarTaskSubscribeMailbox sets m_subscribeType to SubscribeMailboxType.AutoSelect by default. Its switch sends AutoSelect to subscribeUserByAutoSelect and every other value to subscribeUserBySubscribeType. It also reports GraphTaskType.SubscribeCalendarMailbox as its TaskType. Neither name exists anymore. The subscribe enum's default, "undefined" member is now Udef, and the task types are consolidated, with subscription creation reported as GraphTaskType.Subscribe. The smallest fix is to point both the default field value and the switch case at Udef, so an unset type still means auto select. I keep the "auto select" comment because that is still what the case does. I also need using System here, probably for a type the file already uses that now has to come from that namespace.

There is one edge case. The webhook's add-subscription task also maps to Subscribe now, so two different tasks share one type value. Any scheduler logic that keys on TaskType for subscriptions still needs a look. The sibling tasks, the threading code and the library are updated to the new names alongside this file. A test should pin down two things: a freshly constructed task takes the auto-select branch, and its TaskType equals GraphTaskType.Subscribe.